The hat popup breaks when more than six hats suit the character's gender. Its slot array is a fixed six entries, so filling one slot per suitable hat runs past the end, and the popup probably fails to open or to show its hats. Every suitable hat should get a slot, however many the hat table lists.

Today the popup sets `_slots = new Transform[6]` before it builds the hat list. It then copies `Tables.hats`, sorts the copy by level, and walks it from the end, removing hats whose `HatType` does not match `manInfo.gender`. After that it instantiates one `HatPopupBlock` per remaining entry. The existing comment already warns that more than six suitable hats overflow the array, so writing a slot per hat goes out of bounds once the table grows. Raising the constant would only move the limit. I would rather size the array to `hatList.Count` once the filtering loop has finished, because that count is exactly how many blocks get created.

An empty list gives a zero-length array and the loop simply does nothing. I still need to check other code that reads `_slots`, such as layout or scrolling, for any assumption of six entries. A test should build the popup with more than six hats that suit the gender and check that it configures without an index error and fills one slot per suitable hat.